The three dispatch methods in TimedEffectQueue that pull a pending effect off the queue and hand it to CardDraw use generic local names that describe their type, not their role. One is named after the tuple type, the other after the class. This makes the methods harder to read and review, especially since the same block appears three times. I want the locals renamed to say what they hold, the queued entry and the object the effect targets, with no change to how effects are dequeued, timed or dispatched.

Each of the three methods follows the same path. It returns early unless enough time has passed, then records currentTime into lastDispatchTime. It dequeues one ValueTuple<object, string, Color, float> from pendingEffects. If the first item is a Game_XObj, it takes that object's transform.position and passes it, along with the string, Color and float, to the CardDraw method with the long unclear name, then returns. Otherwise it casts the first item to Vector3 and calls the same CardDraw method. The dequeued tuple is held in a local called valueTuple, and the typed object in one called game_XObj.

Those names are the problem. valueTuple only repeats the declared type on the same line, and game_XObj only repeats the class name. Neither tells a reader that the first is one queued effect request, or that the second is the thing the effect is drawn at. With the block copied into three methods, a reviewer has to re-read each to see that they agree. Role-based names make that comparison quicker.

I am renaming the tuple local to entry and the Game_XObj local to targetObj, everywhere in all three methods. I considered other approaches the code invites. One is folding the three copies into a shared helper. Another is replacing Item1 through Item4 with named tuple elements. A third is replacing the is-check followed by an as-cast with a single pattern match. Each of these touches the type of pendingEffects or the shape of the control flow, and so every place that enqueues into it, which I would need to check first. Keeping this to a local rename means the compiled behavior stays identical and the review is trivial. The larger cleanups can follow separately. I am also leaving the CardDraw method name alone, since renaming it would reach outside this class.

On edge cases, the rename keeps every branch exactly as it is. That includes the Vector3 cast in the else branch, which the comment in the first method says fails for a target that is neither a Game_XObj nor a Vector3. It also includes the odd case where the is-check passes but the null check on the as-cast result fails and the method simply falls through without dispatching. Those behaviors deserve their own look, but they are not what this change addresses, and I don't want a readability edit to quietly alter them. I keep the comment in the first method, since it still describes that branch accurately.

Nothing else needs to change with this. The locals are scoped to each method, so there is no risk of shadowing a field or colliding across methods. I still need to confirm that no other local named entry or targetObj already exists in these method bodies. Because pendingEffects, lastDispatchTime and the CardDraw call are untouched, callers and enqueuers are unaffected.

A test should pin down that dispatch behavior is unchanged in all three methods. Enqueue an entry whose target is a Game_XObj and check that CardDraw receives that object's transform position together with the same string, Color and float. Enqueue a Vector3 target and check it is passed through directly. Also check that a call made before the timing threshold dequeues nothing and leaves lastDispatchTime as it was.